The Sigma300 sample demux plugin still reports its processing type as `Generic` and keys its select-pin and code-generation logic on the `Gen` data type. Other algorithm plugins are being moved to `Block` processing and `Control` pins. This plugin should match them, so it classifies and generates consistently.

Right now this demux reports `EProcessingType.Generic`. In two places it walks `_pinDefinitions` and tests whether the data type is `EDataType.Gen`. The first check collects `Uid + Name` into `selectPinsGen`. A comment there notes that it runs before the `IsTarget` test, so such a pin is never counted as a target or as a selectable input. The second check, inside `IsTarget`, emits a `.var/dm<name> = 1;` line. Other plugins are moving from their assorted processing kinds to `Block`, and from their pin type names to `Control`, `Audio` and `Logic`. This plugin has to follow, or it will be classified differently and its select pins will not match the pin types the rest of the system now uses.

The fix is a direct rename: return `Block`, and compare against `Control` in both places. The ordering comment still holds, but it should now say Control rather than Gen. I'm keeping the branch structure as it is, so only the classification and the tested pin type change, not the branch structure. Whatever builds these pin definitions probably needs a look to confirm it actually produces `Control` for select pins. A test should check that a Control target pin yields the `.var/dm` line, and that a Control pin lands in `selectPinsGen` and is never counted as a target.